Fetching a secret fails to deserialise when the server returns null for the last heartbeat check or the last password change attempt. This happens for secrets that were never checked or never changed. Such secrets should load normally, and their "never happened" state should be represented explicitly.

The model declares LastHeartBeatCheck and LastPasswordChangeAttempt as plain DateTime. The doc comments on those properties already say a JSON null makes deserialisation of the whole secret throw. A null is a normal value here. It just means the event has never occurred, so one missing timestamp should not make the whole secret unreadable. I am making both properties DateTime? and rewriting the comments to state what null means. I am not defaulting null to DateTime.MinValue with a converter or NullValueHandling.Ignore, because that hides the "never" case behind a sentinel value that callers would have to know about.

The type change breaks source compatibility, so every caller reading .Value or comparing these properties directly probably needs a look and may need adjusting. Tests should deserialise a secret with both fields null and confirm it succeeds with null values. They should also confirm that a real timestamp still parses correctly.